The GPI trigger query result is read through a property named `Gate_GpoTriggerParam`, which looks like a GPO value. The IR enable flag is read through a property named `Time`. Both names mislead callers and maintainers. The reply properties should be named for what they return, and behaviour should stay the same.

Today the GPI trigger getter sends a `Gate_GpiTriggerQuery` and takes `param` from `ReceivedMessage.Gate_GpoTriggerParam`. That property already returns a `Gate_GpiTriggerParameter`, so the value is correct and only the "Gpo" name is wrong. `Get_IR_Enable` has the same kind of problem. It reads `ReceivedMessage.Time` into a local called `sec`. A comment has to explain that the "time" is really the allowed flag taken from offset 1 of the reply. I'd rather rename the reply properties to `Gate_GpiTriggerParam` and `Enable` than keep adding comments. I'll also rename the local to `enable` so the getter reads plainly.

The reply classes live in other files, so those renames have to happen at the same time as this one. Other callers of the old names probably exist and need a search. The values returned do not change: a reply shorter than 2 bytes still gives 0, meaning not allowed. A test should check that `Get_IR_Enable` returns buff[1] for a reply of 2 or more bytes and returns 0 for a shorter one. It should also check that the GPI getter fills in `param` from the reply.